In the Report an Issue view, nothing happens when the issue text reaches 2000 characters. The user should see a length notice once the content hits that size, so they know the report is at its limit before trying to submit it.

The ReportAnIssueView code-behind has only a constructor that calls InitializeComponent, so nothing watches the issue text box. The view model already has a ReportAnIssueContentChangeCommand, which probably shows the length notice, but nothing in the view triggers it. I'll add a TextChanged handler for ui_tbxIssueContent. It casts DataContext to ReportAnIssueViewModel and executes the command with true when the text length is 2000 or more. The XAML still needs to wire TextChanged to this handler, and I need to check that against the markup.

I'm doing this in code-behind instead of binding the text into the view model, because that keeps the existing bindings as they are. The null check covers the moment before the DataContext is set. The handler never sends false when the text drops back under 2000, so I should look at how the view model clears the notice. A test should show that the command fires at exactly 2000 characters and not at 1999.